In the tool's edge-projection code, the two working vectors are called `vector` and `vector2`. A reader cannot tell that one is the small lift along the reference plane's normal and the other is the offset from the projected edge to the target. The comments have to explain what the names should. I want clearer names, with results exactly as they are today.

The method measures how far each edge point lies from `tool.Referenceplane` and drops both points onto the plane as `v` and `v2`. It then finds the foot of the plumb line from the projected target `v3` onto that line, which is `v4`. The difference `v3 - v4` is stored as `vector2`. It is used to build the shifted copy `v5`/`v6` and as the branch test against 0.001. Separately, `vector` holds `Normal * 0.001`, and all four points are moved by it so the edge sits just off the plane. Nothing is wrong with the arithmetic. The trouble is that `vector` and `vector2` say nothing about their roles, and `vector2` sounds like a sibling of `vector` when it is unrelated to it.

I'm renaming them to `lift` and `offset`, which match the words the existing comments already use. I'm leaving `v` through `v6` alone: they are plain point labels, and renaming them would widen this cleanup without much gain. Both names are local to the method, so no other code needs to change. It's worth a quick check that neither name clashes with another local or field in the same scope. Behaviour must stay identical. Any existing test of this projection should pass unchanged for both the offset-above-0.001 case and the shifted-copy case.